Several controls on the load form have stopped reacting. Clicking a node in the source tree does not highlight it or load its details. The three commit option buttons and the three database combo boxes do nothing when they change. Ticking "drop" no longer turns on its warning. The same kind of breakage shows up on other forms: the key-case options, the DISTINCT checkbox, the splitter, the connect dialog's load and password-peek button, and several grid context menu items. The handler code for all of these exists. Every one of these controls should respond again as it did before.

In the dbaload form, methods such as tvsource_AfterSelect, _optcommit_0_CheckedChanged through _optcommit_2_CheckedChanged, _cmbdbs_0_TextChanged through _cmbdbs_2_TextChanged and chkdrop_CheckedChanged have the right signatures and sensible bodies. tvsource_AfterSelect calls Set_tv_node_colors and nodeclick. The option handlers forward to optcommit_CheckedChanged with an index. The combo handlers call cmbdbs_TextChanged with 0, 1 or 2. chkdrop_CheckedChanged switches the drop warning on. None of them has a Handles clause, though. Right next to them, _optdupstop_0_CheckedChanged and _optdupstop_1_CheckedChanged do have Handles clauses, and those options presumably still work. So the cause looks plain: nothing connects these methods to their controls' events, and they never run.

The fix I'll use is the form the file already uses for the optdupstop handlers: add a Handles clause naming the control and event, such as Handles tvsource.AfterSelect, Handles _optcommit_1.CheckedChanged or Handles chkdrop.CheckedChanged. The alternative is AddHandler calls in the designer's InitializeComponent or in the constructor. That would also work, but it splits the wiring from the method and adds a second style to a file that already uses Handles. Handles clauses only work if the designer declares these controls WithEvents. The optdupstop pattern suggests it does here, but I still need to check this for each control I touch, or the compiler will reject the clause.

There is an edge case that goes the other way. If any of these handlers is still attached somewhere by AddHandler, adding Handles would make it fire twice. For chkdrop that would apply the warning logic twice. For the cmbdbs handlers it would run cmbdbs_TextChanged twice on every keystroke. Before I finish, I'll search each of these method names in the designer files and the form code for AddHandler and remove any duplicate wiring I find. CheckedChanged fires on both the option being selected and the option being cleared. So wiring all three optcommit handlers means optcommit_CheckedChanged gets called for each of them. That is presumably what it was written to handle, and I'll check that it looks at the checked state.

The same missing wiring shows up beyond this file, and I want to fix it all together. In dbagui, the three _optkeycase handlers, chkdistinct_CheckedChanged and sc_SplitterMoved need wiring. In dbaconnect2, dbaconnect2_Load needs Handles MyBase.Load, and pb2_MouseDown, pb2_MouseUp, btncan_Click, lvwall_DoubleClick, lvwall_ItemSelectionChanged and chksetpwd_CheckedChanged need their events. In the grid form, the column context items (Concolsel, ConColcopy, ConColsum, ConColf), Customize, ToolStripStatusLabel1_TextChanged, mengetmoreR, ToolStripMenuItem10 and the _menshowrow items need theirs too. Since the problem is a pattern, I should also go through the rest of the project for other event-shaped Private Subs without Handles.

Testing is mostly manual, through the UI. Clicking a tree node should recolor it and load its details. Switching a commit option should call optcommit_CheckedChanged with the right index. Typing in each database combo should reach cmbdbs_TextChanged once per change, not twice. Checking drop should enable its warning, and unchecking it should only disable the warning box. On the connect dialog, holding the password button should reveal the text and releasing it should mask it again with "*". The tests should also pin down that each handler fires exactly once per event.